The favorite-status code in the playback favorites manager and the video list items is full of misspelled method names: "Stutas" stands in for "Status", and "Favarite" stands in for "Favorite". The spellings make the code harder to search and read, and they invite new misspellings as the code grows. Correct the names everywhere they are declared and used. Collecting and uncollecting a video must behave exactly as it does now.

PlayFavoriteManager exposes a public InitUpdateFavoriteStutas(detail, image). It stores the detail and image, then calls a private UpdateFavoriteStutas with detail.vodInfo.isFavorite. That private method also runs after a successful cancel ("0") or add ("1"), and it swaps the image sprite to match. Three item classes call the public method after they load detail data: VideoSearchItem, VideoRecommdItem and VideoThumbItem. Each of them also registers a handler named OnUpdateFavariteStatusHandler for DispatchType.UpdateFavorite. The names are just typos, so the fix is a rename and nothing more. I'll call them InitUpdateFavoriteStatus, UpdateFavoriteStatus and OnUpdateFavoriteStatusHandler, keeping every signature, body and the "0"/"1" status strings as they are.

The public method is called from other classes, so every call site has to change with it or the build breaks. The handler is private to each item, but it is passed by method group to both AddEventListener and RemoveListener. Both references need the same new name so that unsubscription still matches the delegate that was subscribed. I'm not keeping an alias under the old spelling. That would keep the typo around, and I know of no outside consumer that needs it, though a project-wide search for "Stutas" and "Favarite" is still worth doing for anything else, such as reflection or string lookups. The class name VideoRecommdItem is misspelled too, but renaming it would touch Unity component references, so I'll leave it. If the project compiles and the favorite icon still toggles on click, that confirms the rename.